Songs from the first page of the online song download are never matched against local music, so a catalogue that fits on one page matches nothing at all. A retry after a failed online load also misjudges whether to go online, because the failure is forgotten by the time the load runs. On a platform with no music library, such as DesktopGL, loading the local albums crashes instead of showing just the built-in albums. The song repository should match every downloaded page, respect a prior failure, run without a library, and report its state with the same load-state names the menu controllers now use.

The song repository's online load fetches the first page from CloudRepository.GetAllSongs, then loops over later pages. Each later page has its matchmaking started, and the next page is requested before the previous matchmaking is awaited. The first page, though, starts with matchMake set to null, so its songs never reach OnlineMatchmaking. When everything fits on one page, nothing is matched. The fix is to start OnlineMatchmaking on the first page's songs straight away, just like the later pages. The existing await-before-next-matchmaking logic then chains it with the rest and needs no other change.

The guard at the top of the assert method has a subtler problem. The lambda passed into the lock calls Load(online || OnlineLoadState != Failed), but it only reads OnlineLoadState when it runs. As the new comment notes, the state is set to Loading inside the lock before that. So a previous failure is already overwritten by the time it is checked, and the "don't retry online after a failure unless asked" rule never takes effect. I will compute that boolean before the lock and let the lambda close over the captured value. Moving the assignment of Loading instead would change what concurrent callers see, and I want to leave that alone.

The menu controllers are moving to one set of load-state names: NotLoaded, Loading, LoadedOnline and LoadFailed. They replace NotStarted, Attempting, Attempted, Loaded, Failed and the repository's own Success. In this file, every Success becomes LoadedOnline and every Failed becomes LoadFailed. That covers the early-return guards, the connection-failure return, the check-in failure, both null song-page returns, the final return, and the comparison that decides whether FinishedCallback gets "Connection failed". Any other spots in the project that still use the old names will stop compiling, which helps me find them. The enum declaration itself still needs a look to make sure the old members are really gone.

For the local album load, mediaLibrary.Albums can be null on DesktopGL. Right now both Entities.Album.CheckAlbumLimit and the loop dereference Albums.Count. I will pass zero to CheckAlbumLimit when Albums is null and put the null check into the loop condition. That way the built-in albums that come after the sort are still added. I am not swapping in a stub library, because the null-tolerant read is local and leaves the album ordering unchanged.

Edge cases to watch: a first page with zero songs should still make a harmless matchmaking call. The final wait on matchMake after the loop must now always cover the first page too. A caller passing online=true after a failure should still retry, because online short-circuits the captured flag.

A test should build a device with a built-in album whose song matches a server song. It then calls AssertLoaded(true) and checks two things: OnlineLoadState is LoadedOnline, and the built-in song's MatchingSongs contains the server song's id, even when the server returns a single page. A second song with nothing in common should gain no match. It would also help to check that, after a failed load, a call with online=false stays offline.